Merging items into a collection skips duplicates by comparing with a plain `=`. That check treats numbers inconsistently when equal values come in as different numeric types, such as an Integer and a Long. Merging should treat equal values as duplicates whatever their numeric type.

The merge loops in the Extensions module call `ItemForValue(Function(z) z = item)` to decide whether an item is already in the target collection. Plain `=` depends on the operand types, so boxed numbers of different widths probably don't compare the way callers expect. I want a value-matching comparison to replace it in both merge overloads. That comparison needs to know which numeric family each side belongs to, so I'm adding two private classifiers to the module. `IsIntegerType` covers Byte, SByte, Short, UShort, Integer, UInteger, Long and ULong. `IsFloatType` covers Single, Double and Decimal.

Two explicit type checks keep the rule in one place, rather than scattering `TypeOf` tests through the comparison. I'm putting Decimal in the float group on purpose, so mixed integer and Decimal values can be widened to a common type. ULong values above Long's range need care when widening. Char, Boolean, Date and Nothing are in neither group, and I still need to decide how the comparison handles them. Tests should check that Integer 1 merged with Long 1 yields one entry, that Single and Double values that are equal dedupe, and that non-numeric items still compare as before.